The screen tests for accounting templates and for creditors each carry their own private copies of the same reflection and dialog-handling helpers: reading a form's field, raising a control's event, and running an action while closing and recording any modal dialogs it opens. These should live once in the shared test library, so that every screen test uses the same behaviour and a fix reaches all of them.

Right now the accounting template tests and the creditor tests each define private static Get<T>, Raise and Dialogs. Get<T> reads a field through reflection with public and non-public instance flags. Raise invokes a control's protected On... method. Dialogs starts a 50 ms WinForms Timer that records every modal form's type name and caption and cancels it, runs the action, disposes the timer, and returns the distinct captions. The copies match apart from their order. Keeping two copies invites drift, and more screen tests will probably want the same helpers.

I'll move all three, unchanged, into a public static class Ui in Syveza.Tests.Shared, which both test files already reference. I add a `using static Syveza.Tests.Shared.Ui` to each so the call sites keep working without being touched. I prefer this over a common base class for the test classes because it imposes no inheritance on them. Behaviour must not change, including the Distinct on captions and disposal of the timer in finally. One thing I still need to check is whether a local member in either test class still shadows the imported names. The shared library also needs references to System.Windows.Forms. The existing tests that call Dialogs and Raise are enough to confirm the move; no new test is needed.